The examinee-audio plugin no longer builds against the shared libraries after their cleanup. Its notice handling still switches on the old ConstVars notice-key constants, it still passes the old ExamineeAudio compression preset to the 7-Zip helper, and it still calls ExtractFile the old way. The plugin should handle its notices through the same typed notice enumeration scheme the other plugins now use. It should also compress at the highest level and extract examinee audio and answer XML exactly as before. The plugin has to compile and behave the same so that audio playback and answer reports keep working.

Right now the plugin's OnProcessAppNotice switches on ConstVars keys: NoticeKey_GetAudioReport, the four play-control keys (start, stop, pause, resume) and NoticeKey_GetExamineeAnswerReport. Each key goes to its handler. OnInitConfigObject builds a ServenZaHelper with CompressLevel.mix. Three places pull an entry out of an .oef archive with ExtractFile and get the output path back through a ref argument: the audio file in StartPlayAudio, the examinee XML, and the answer-report XML.

The sibling plugins are being moved to a common shape. Each now switches on its own enum cast to int: Notice4Paper, Notice4Examinee and ClientCapturerApp. ServenZaHelper.CompressLevel now has neutral LevelN members. EvalEngine moves from its high-ratio member to Level9, Examinee from Normal to Level5, and ClientCapturer from Fast to Level1. UnCompress now takes out parameters. So this plugin is probably broken for three reasons. The ConstVars keys are likely gone or deprecated in favour of a Notice4ExamineeAudio enum. mix is no longer a member of CompressLevel. ExtractFile's last parameter is now out instead of ref.

For the notices I'll use Notice4ExamineeAudio with the casts, matching the other plugins. I won't keep a bridge from the constants, because callers elsewhere need to send the same enum values, and those senders still need a look. The member names get shorter: StartPlayAudio, StopPlayAudio, PausePlayAudio, ResumePlayAudio, GetAudioReport and GetAnswerReport. For compression I pick Level9. The EvalEngine plugin, which also handles audio packages, maps its old high-ratio setting to Level9. What "mix" meant is unclear, so I'll note it as a judgement call and not claim the two are equal. This plugin mostly extracts rather than compresses, so the level matters little here.

Switching the three ExtractFile calls to out is just mechanical. The variables are already set to string.Empty or declared beforehand, and out doesn't need that, but it does no harm. One thing to check is the answer-report path. There, File.Exists short-circuits before ExtractFile runs, so destFile keeps its earlier value when the file is missing, and the early return means it isn't read afterwards. With out, the compiler's definite-assignment rules still hold because the variable was set before. The GetAnswerReport branch still reads the ExamineeID and BatchNum entries from the dictionary unchanged.

Beyond this file, every sender of these notices must switch to the new enum. The numeric values must match whatever the UI layer sends, so I need to check Notice4ExamineeAudio's values against any that are persisted or sent across processes. A test should send each enum key to OnProcessAppNotice and confirm it reaches the right handler. Unknown keys should still fall through to the base class. Extracting from a sample .oef should produce the audio file and the examinee XML at the out path. A missing .oef should give the "暂无考生作答数据!" result.